There is no coverage proving that a plug-in listening for language-element decoration actually gets to paint on screen. When a text view is activated, the methods in sight should be offered for decoration, and an adornment a plug-in adds, such as a blue underline under a method name, should show up in the rendered editor window. This needs a test pinning that behaviour end to end.

Only a test is going into this file; no product code changes alongside it. It registers a handler on EventNexus.DecorateLanguageElement. For any Method, the handler adds an Underline over the element's NameRange with an opaque blue fill. The test opens an AddIn over a small C# class containing one method F, creates a TextView in an EditorWindow, checks that the document has a FileNode, activates the view, and paints the window to a bitmap. The handler is removed in a finally block, because the event is static and leaking it would corrupt other tests.

The assertions come from cell geometry in my own comment. F sits on line 2 at offset 9, which maps to the cell spanning x 64 to 72 and y 16 to 32, and the underline lands on the cell's last row. So the pixel at (68, 31) should be strongly blue: B above 150 and R below 90. The pixel at (84, 31) sits past the name on the same row and must not meet that blue test. That pins both that the decoration appears and that it stays confined to the name range. I check FileNode first so that a failure caused by a missing parse is clearly separate from a painting failure.